The BOM-push event's component query always joins against a hard-coded document table. On sites that configure their own document table name through the LOOKUP settings, the "COMPONENT IN BOM" log entries come from the wrong table or fail. The query should honor the configured name.

Today ThePushEventIsLoggedOnlyOnceTheErpCompletedIt sets the database up with NoHost, so it runs on default lookup names. It checks the component statement in db.Commands[1]: that it carries 'COMPONENT IN BOM (ASM-5)' and filters on B.PUSHED_TO_ERP = 1. The document table inside that statement is probably a fixed literal instead of being resolved through the lookup configuration. Related work is going the same way: the field-description name is translated in the BOM compare, and a NULL MW_ERP_IM_REV is handled in item-master filtering. So I want the name taken from the same lookup mechanism, not a second option just for this query.

I'll set the test up with LOOKUP.NAME_DOCUMENT_TABLE=DOCS. Then I'll assert that the component statement contains INNER JOIN DOCS AS D. The existing checks stay as they are, so the first command still logs 'PUSHED BOM INFORMATION' for DBWBOM_STD and the push filter is kept. Other statements that name the document table may need the same lookup, and I still need to check them.